The test helper that starts a signed-in client session does not run under Mono. It goes through the full container bootstrap and the user-session startup task, and both pull in WPF types that Mono cannot load. As a result, the client-side scenario tests in this folder (list, create, edit, export, user jobs and so on) cannot get a session at all. The session start should do the same things the client does: set up data folders, the container, the user's data location, the database check and the metadata download. It should do them without touching WPF, and it should leave the app configuration intact.

Start() currently calls Container.Initialize(), publishes domain events through Container.Current, and then runs new StartupUserSessionTask(user, false).Execute() before ChangeScriptManager.DetectAndRun(). Under Mono this breaks in two places. Container.Initialize runs installers that scan the client assembly by convention, and reflecting over that assembly reaches WPF types that cannot load. StartupUserSessionTask also sets a flag on the WPF App, so just touching it fails the same way.

I could try to make the production bootstrapper Mono-aware. That would push test concerns into the client, though, and the WPF scan is the reason those installers exist. I'll rebuild the container by hand instead. I create a WindsorContainer, add the CollectionResolver and ListResolver sub-resolvers, register the container as IWindsorContainer, and install the installers that don't scan the client assembly: Prism, ServiceBus, ClientService, ProxyTask, DomainFacade, ObjectMapper, ProxyTasks, MetadataRepository and IdentityProviderListRepository. The mirroring has to be exact, because a missing installer shows up as a resolve failure much later. Before relying on the list I still need to compare it against Bootstrapper/Container.Initialize. Container keeps its instance in a private static _container with no setter, so I set it through reflection. That way Container.Current and Container.InstallComponentDependingOnDataLocation see this container. It's brittle, but the field name is the only coupling. The view models the dropped convention installer would have registered are added on demand by the tests' ViewModel<T> helper.

For the user session I take the task's steps apart and leave out the App flag. They are: save the user metadata, set it on ApplicationContext.Current.LoggedInUser, create the data location for the logged-in user, and install the data-location-dependent components. After that, ChangeScriptManager runs as before. The order matters: the data location has to exist before the components that read the user's connection string are installed, and those have to exist before the change scripts run.

Entity Framework entity schemas also need setting up for Mono. I'll call DataAccess.MonoEntitySchemas.Install() right after the app config is initialised, before anything builds a context.

A second Mono quirk turns up once a database is involved. The first time Entity Framework loads its metadata, ConfigurationManager.AppSettings ends up empty, and later code that reads settings quietly gets nulls. I'll force that first load at a point I control. I copy AppSettings into a NameValueCollection, resolve IActivityCommitHistoryReadRepository and call GetFor(Guid.Empty) to trigger the metadata load, then write each key back with Set. Guid.Empty should simply return nothing. If the collection turns out read-only under this runtime, Set would throw, and I'd see that straight away. On .NET the same steps are harmless, because nothing gets cleared.

The class summary needs rewording so it no longer claims this is Bootstrapper.Initialize with only the message-box hook removed. The Tasks using is no longer needed, and I need usings for Castle, reflection, configuration, the installers and the repositories. The user-job and client-job tests that depend on this session should pass under Mono. In particular, metadata from storage should still be readable after Start, and a setting read through AppSettings after the database check should still return its configured value.